The generated POT controllers no longer compile against the updated MvcLib. Fieldset `SentenceCode` is still assigned as a plain string. The library now treats a sentence code the way it treats legends, titles and labels: as a wrapped string value. The POTDisplay fieldsets for the detail and context sections need to build again so that their legends keep resolving translations through their sentence codes.

In this file, the detail-section and context-section fieldsets set `SentenceCode` to a raw string literal. Their `Legend` on the next lines is already a `StringValueWrapper`. The library side now exposes `SentenceCode` as an `IValueWrapper<string>`, like `Label` on `MVCViewElementNodeIdentifier` and the new `INodeIdentifier`. The fieldset's property has probably moved to the same type, so a string literal no longer converts. I could add an implicit conversion from string in the library. That would hide the type change across every generated controller, and sibling controllers are being updated by wrapping explicitly. So I wrap each literal in `new StringValueWrapper(...)` and keep the key text exactly as it is. The translation lookup key must not drift.

Other generated controllers need the same edit. The LogInfo fieldset, the search-region fieldsets in SelectEventType, SelectCompanies and SelectUsers, and the `txtDate` value are among them. The SelectEventType, SelectCompanies and SelectUsers controllers also gain the missing virtual `...Internal` paging and ordering defaults. I still need to look for any remaining string assignments in this file. A test should confirm that each fieldset's `SentenceCode` evaluates to the same key string as before, and that the legend falls back to "Context" when no translation exists.